In single-select mode, picking an entry in this control should leave only that entry selected. Today, other entries that share the picked entry's display text stay selected with it. This looks like several picks and confuses what the user actually chose.

When the user picks an entry in single-select mode, the code enters a `Protector.Proteced.Selection` guard. It then clears every other selected entry from `GetAllEntries()` whose `Value` differs from the picked entry's. The filter keeps an entry selected when its `Value` equals the picked entry's `Value`. The comment says plainly that matching is by display text. So duplicates with the same text are treated as the same choice and stay selected together. For a list that can hold distinct entries with identical captions, that is wrong: exactly one item should remain selected.

I'll compare by instance with `ReferenceEquals(x, ent)`, not by `Value`. Comparing some other key, such as an id, would depend on the entries having one, and instance identity is exactly "the entry just picked." I'll also update the comment so it no longer describes text matching. This assumes `GetAllEntries()` returns the same instances the user interacts with; I still need to check that it doesn't build copies. The clearing stays inside the Selection guard, so the deselections are still not handled as user picks.

A test should build two entries with the same text, select one and then the other, and check that only the second stays selected.